Several test classes each carry their own private helper that runs an action, watches for message boxes, records their texts and gets rid of them. The informes tests close each box outright, while the sociedades tests press its first button the way a user would. A shared module separately counts answered boxes. Keeping three near-copies that drift apart in timing and behaviour makes tests harder to trust and maintain. I want a single shared way to capture message box texts while answering them like a user, and every test class should use it.

Today the informes test class has a private `Mensajes` function. It starts a `Timer` at a 100 ms interval. On each tick it finds every open form whose type name is "MessageBoxForm", reads the private `msgbox_text` field by reflection, and calls `Close()` on the form. The sociedades tests have a private `Responde` that does the same scan at 50 ms but presses the form's first button. The `Ayudas` module's `Acepta` also answers with the first button, but it only takes one box per tick through `FirstOrDefault`, only counts them, and calls `Application.DoEvents()` after the timer has been disposed. These are three copies of one idea, and they differ in small ways that matter.

Closing a box and pressing its first button are not the same thing. For a Yes/No question, closing probably yields a different result than Yes, so a test that depends on `Mensajes` could take a path no user would take. Answering with the first button is the behaviour the other helpers already settled on, and it matches how the tests describe a user's response. For the informes tests every box being captured is informational ("Datos actualizados.", "Por favor seleccione un registro de informe personalizado.", and so on), so pressing OK there should be equivalent to closing. The expected texts therefore stay exactly as they are.

I'll promote `Responde` into `Ayudas` as a `Friend` function, using the sociedades behaviour: a 50 ms timer, every matching box per tick, text collected, first button pressed. `DoEvents` runs inside the `Using` block so the timer is still alive while pending messages are pumped. `Acepta` then becomes `Responde(accion).Count`. I considered keeping `Acepta` separate with its own loop, but the count is simply the length of the text list, so a second implementation would just recreate the drift I'm removing. I'll fully qualify `Reflection.BindingFlags` inside the module so it doesn't depend on an import there.

There are a few edge cases. Several boxes can be open in the same tick, for example a nested confirmation, and the `ToList()` snapshot lets me press buttons while iterating without changing the collection underneath. `Acepta` used to handle at most one box per tick. It now handles all of them, which only makes it faster at clearing chains of dialogs, and the count it returns should be unchanged. The helper still depends on the runtime's internal message box type name and private field. That is unchanged, but it is worth remembering if the test host changes. One call site runs inside `EnDialogo`'s callback against a modal dialog. The timer-driven approach already worked there with `Mensajes`, and it should keep working because the timer ticks through the modal loop.

Beyond this file, the private `Responde` in the sociedades tests has to go so it doesn't shadow the shared one. Its `BindingFlags` import may become unused there, which is probably worth checking. In the informes file, `Mensajes` is deleted and its five call sites switch to `Responde` with no other change, because the signature (an `Action` in, a `List(Of String)` out) is identical.

For verification, the existing informes assertions already pin the exact message texts and, where it matters, the single-element lists, so they confirm that one box is captured per action and none are lost. The sociedades tests exercise Yes answers through the shared helper. The `Acepta` callers confirm the count is still right now that it comes from the list length. It is also worth confirming that no test leaves a stray message box open after its action returns.